The generated controller files for CertificateRequestManagement in the Community Users area carry many using directives they do not need, and the generated code is spread over partial pieces. Clean this up so the controllers stay tidy and keep building without stray references.

This file sits in AlneDex.Mvc.Community.Users.Controllers.Generated. Its header pulls in several namespaces that probably have no types used anywhere in the body: Common.Expression.ClientServer, Common.Json.Serialization, Querybuilder.TreeModelMapping, Controllers.Helpers and TreeModel.DataAnnotations.HelperClasses. The sibling generated files are getting the same pruning. They are also being reshaped: one becomes partial and drops its field declarations and its ScreenCode override, another spells out the MVCViewDynamicGrid type in full, and a third switches PerformSearch and ResetManagement calls to pass false. So I trim only the directives here rather than touching the body.

The risk is an extension method or attribute resolved only through one of these namespaces. Dropping its namespace breaks the build, or it silently binds to another overload. I still need to check each remaining identifier in this file against what stays imported. Namespaces like Controllers, Configuration, Expressions, Factories, TreeModel and Querybuilder.Helpers stay, as do the Fenlalio_Model alias and Querybuilder.Models. A clean compile of the whole project is the real test. After that, a quick check that the certificate request management screen still loads and searches.